On the reconciliation order list, the footer under the Total Amount column shows the sum of the settlement amounts instead of the total amounts. Users reconcile against that figure, so it needs to show the real total. Also, when the form loads, it should behave as if no search has been run yet, rather than as though an empty filter were already in place.

The col_TotalAmount column binds its sum summary to the field name "SettlementAmount". The column itself shows total amounts, so the footer adds up a different field, probably copied from the settlement column. The fix is to point the GridColumnSummaryItem at "TotalAmount" and leave the "{0:#,##0.00}" format as it is. A test should load orders whose total and settlement amounts differ and check that the footer equals the sum of TotalAmount.

On load, the code builds a fresh fEditList, binds gc_Details to it, and sets fEditWB to a new, empty WhereBuilder. The comment calls fEditWB a filter created on every load. An empty builder probably looks like "a search with no conditions", so code that later reuses fEditWB, such as a broadcast refresh, may reload every order into the grid before the user has searched. I will clear it to null instead. The list instance and the grid binding stay the same, so the comment about a single shared instance still holds. I still need to check every reader of fEditWB to be sure each one handles null, either by skipping the refresh or by creating a builder when a real search runs. Otherwise the first broadcast after load could throw. A test should fire a broadcast right after load and confirm it neither fails nor fills the grid unasked.